Updating from a package ("Обновления" → "Обновить из пакета") should unpack the archive the user picks into the temporary update folder, confirm that the update files are loaded, and leave the picked archive where it was. If unpacking fails, the user should see why, and the update should be cleanly abandoned.

Right now the package-update path hands the file chosen in the dialog (filtered to GingerUpdates.zip) to UnpackUpdate. On failure it only returns false. It sends no message and does not call Release. That helper probably treats the archive as its own working file and may not leave the user's copy intact. The "from file" help-menu path already extracts into TmpUpdates, and the shared DataServices.CompressionUtils.ExtractArchive with its out error fits here better than a private helper. On failure I pass its error text to _appManager.SendMessage at MessageLevel.Error, call Release(), and return false. That way a bad archive leaves no held state and gives a clear reason. After success, the existing "Файлы для обновления загружены…" Yes/No prompt stays as it is.

The existing test runs the help-menu update, and it will now go on to the package menu after that. So the file dialog now has to answer twice with the same zip. The test should check that the load prompt appears and that the zip still exists afterwards.